The HTML mediators and the table loader send their messages to the hosting web page through an `AppWrapper` indirection. The project wants them to call Unity's `Application.ExternalCall` directly, so that page-facing calls such as `startTreasure`, `startToppage` and `reseiveMessage` go out through the standard engine API.

In this mediator, `start` calls `AppWrapper.ExternalCall("startTreasure", ...)` with the argument "treasure". The result handler JSON-encodes a hashtable with `MiniJSON.JsonEncode`, logs it, and passes it to `AppWrapper.ExternalCall("reseiveMessage", ...)`. `HTMLToppageMediator` and `TableLoad` route their page calls through the same wrapper. The fix is to call `Application.ExternalCall` directly with the same function names and the same `object[]` arguments, leaving everything else as it is. I am not adding a new abstraction or rewriting the wrapper. The function names, including the unusual spelling `reseiveMessage`, stay unchanged because the page's JavaScript probably expects exactly those names.

Other call sites probably still use `AppWrapper`. I need to find them and switch them too, and check whether the wrapper is still referenced anywhere or can be removed. A test, run in a WebGL or WebPlayer build, should confirm that the page receives `startTreasure` with "treasure" and `reseiveMessage` with the encoded JSON, unchanged.